When a mission zone is selected on the world map, the loop that resets every zone icon looks up the "Dum" object and its DumScripts component again each time it checks the loop condition. This is wasteful and hard to read. The zone count should be read once before the loop, with the same behaviour as now.

In World_zone_Info, after setting Select_Mission_idx, the loop walks VcWorlMapInfo. It resets each zone's World_zone_Button normalSprite to "ROE_mapicon_001" before this zone is marked with 002. The loop condition calls GameObject.Find("Dum").GetComponent<DumScripts>().VcWorlMapInfo.Count on every pass. GameObject.Find searches the scene by name, so running it once per pass costs more than it needs to.

I'll compute zoneCount once before the loop and compare against it. The body runs no code that changes VcWorlMapInfo, so the count stays fixed across passes and the behaviour doesn't change. I could also cache the DumScripts reference and reuse it in the body and the Select_Mission_idx line. I'm keeping this change small, so the body still calls Find for each zone. A test should check that after a click every zone except the selected one shows "ROE_mapicon_001".